The proxy-scanning helpers in the licenses interface code are hard to read. Locals carry meaningless names, and the entry recorded for a newly found proxy holds a bare numeric method id. I want the names and that id to say what they mean, with no change in behaviour, so later edits to the proxy bookkeeping are less error-prone.

FindProxies reads a 32-bit value at the current offset and keys the proxies dictionary on it. If the key exists, it bumps the count at index 0. Otherwise it adds a list of three values: an initial count of 1, the module id from endpoint.GetModuleId("licenses"), and a literal 1. It then advances offset by 4. That value is a stub id, so I'll call it stubId instead of int32. The trailing 1 is probably the method id used later to drop references, and writing it as a MethodId member makes that plain where a bare literal hides it. A named constant local to this file would also work, but the method ids belong to the shared enum.

The sibling FindProxies reads a length prefix and skips that many bytes after the 4-byte header, so its local becomes length. The change must not alter behaviour, so I need to confirm that the MethodId member I use really equals 1. A test should check that a new stub produces the list [1, module id, 1], that a repeated stub only increments index 0, and that offset moves by 4 in one helper and by 4 plus length in the other.